The bullet separator used in the island window's "turned on today" watering text currently comes from the monitor layout code. That ties the island UI to an unrelated layout class. The bullet should come from one shared, neutral home so every view uses the same separator without this coupling.

In the TurnedOn case of the water pill, IslandWindow builds a Medium-weight Run. Its text is a bullet prefix followed by Strings.Garden_TurnedOnToday, formatted with today's litres and the goal litres. The bullet is read from MonitorLayout.Bullet. That makes the island window depend on a monitor layout type only for a text constant, which is an odd coupling and likely to break if the layout code is moved or trimmed. I want the bullet in a small shared Separators holder that both views can use. Copying the character locally would also work, but then the glyph could drift between views, so I'd rather have one source.

Other references to MonitorLayout.Bullet across the project still need a look. Each one should move to Separators.Bullet, and the old member can then go away or point at the new one. The rendered text must not change. A check should confirm that the goal Run still starts with the same bullet character and keeps the same formatted litres text.